The dispose and finalize paths of the hatch loop wrapper copy the native pointer into a second local before calling the destructor and freeing the memory. The extra alias adds noise without purpose. The cleanup should read plainly on the one pointer it already holds, with no change in behaviour.

In both teardown blocks, m_ptr is read into this_ptr, guarded by the null check, m_bDoDelete and !Module1.g_InShutDown, and then copied again into ptr. Only ptr is then passed to Module1.ON_HatchLoop_Dtor and Module1.delete. Nothing writes to either local between the copy and the calls, so the second variable is pure duplication. I will pass this_ptr straight to both calls and drop ptr. The guard, the order of destructor before delete, and the resetting of m_bDoDelete and m_ptr afterwards all stay exactly as they are.

The same redundant alias exists in the On3dmSettings wrapper, where t copies p. I am cleaning that up at the same time so the wrappers stay consistent. Other wrappers probably follow the same pattern and still need a look. Behaviour should not change, so a test should check that disposing an owned loop runs the destructor and delete exactly once, and that a second dispose or the finalizer does nothing.